The skill tests press the player skill buttons with a short path such as "PlayerSkills/PlayerSkill_0", but read the cool-time label with the full "UI Root/PlayerSkills/..." path. Savant hiring tests and more upgrade UI are arriving, with bars, popups and clones that may carry similar names. Once they do, a partial path may no longer pick out the intended skill button. The clicks should name the skill buttons from the UI root, so each press reaches the right button however much other UI exists.

Every click in the skill tests goes through World.Do with a path that starts at PlayerSkills. The cool-time label read in the same file already starts at "UI Root/PlayerSkills/PlayerSkill_0/CoolTime", so one test class names the same objects in two ways. The tests now rely on World.Do finding "PlayerSkills/PlayerSkill_N" by some partial or suffix match. That works while only one object answers to that tail. The new savant work adds a grid of UpGradeBar_Savant clones with SkillActive children, a SavantBridge under UI Root, and an info popup with Savant_Skill_N labels. I have not checked whether any of these actually collide with the short path. The safest and most uniform fix is to anchor every skill click at UI Root, as the cool-time label already is.

I am not changing the path lookup to be stricter or smarter. That would touch every other test that uses short names on purpose, such as "click Menu_Savant" in the new savant tests. Keeping the short form for unique top-level menus and spelling out the full path where it matters is the smaller step. The edits cover each place that builds the path: the loop that activates PlayerSkill_0 through PlayerSkill_5, the re-click of skill 0 during its cool time, the tap sequence for skill 0 and the wait sequence for skill 1, the attack-delay test on skill 3, and the parameterised damage test that adds iSkill to the path. The extra arguments "tap" and "wait 1" stay as they are.

The assertions stay the same. Active(i) after each click, the "296" cool-time label, the HP label, the font and coin counts and the savant AttackDelay checks still pin the behaviour. Only how the button is reached changes. If any of these tests starts failing, it points to a lookup problem rather than a change in skill logic. I still need to check whether other test classes click PlayerSkills by its short path and need the same treatment.